The ViewState programming example in the grid demos fails when it loads data. Its Access query against the Northwind Invoices table is malformed and Jet rejects it, so the grid never fills. The query should return the first 600 invoice rows so the demo works again.

The data-loading method builds an OleDbDataAdapter over the Nwind.mdb Access file, and its SelectCommand text is "SELECT Top 600, * FROM Invoices". The comma after the TOP count is not valid Jet SQL. TOP takes a number that applies directly to the select list, so a comma there makes the parser read an empty column before the star. The statement then fails when the adapter fills the table, inside the try block that follows myConnection.Open(). The fix is to drop the comma, giving "SELECT Top 600 * FROM Invoices", and leave the row limit and table name as they are. I don't want to rewrite the query or switch data access, because the comment above points SQL Server users to separate instructions and the same query text probably has to stay portable.

Several related grid examples are being tidied in the same pass. The Sort example, for instance, gains a try/finally around Fill, so its connection is closed even if Fill throws. The rest of this method still needs a look to confirm it closes the connection in a finally block. A check should confirm the page loads and binds up to 600 invoice rows without an OleDb syntax error.